The test scene has no dressing-room effect manager. Equipping an accessory in the avatar screen therefore can't play its put-on effect, and the flow can't be tested end to end, including the pick-up value recalculation that follows. The scene should provide the manager with an effect for each accessory part, so that equipping a bought hat plays the head effect.

The scene setup builds its root managers one after another: the tutorial guide, the main-menu camera group, the main-menu effects, the model manager and the camera effect manager. `EffectManager` is not among them, so the equip path probably finds no `EffectManager.Instance` and no `effectItems` when it tries to play the part's effect. The new test buys `Head_1`, presses `EquipCommand`, and then expects the Head item's `fx` to be active and the pick-up values to be recomputed. For that to work, the manager has to exist with one entry per part. I register it with the existing `Root<T>` helper, next to `MainMenuEffectManager`, and fill `effectItems` from `EffectManager.Body`, `Head`, `Bag` and `Shoes`.

I build each item from a named child created with `Child`, and give that child a `ParticleSystem` so that `fxParticle` is not null if playing the effect touches it. Driving the list from the manager's own name constants keeps the lookups by name in step with what the code under test searches for. The test should pin three things: the accessory is equipped, the Head effect object is active, and the pick-up values come back to what they were before they were made stale.